In the Bomb and Filler scripts, the local tile variables used for distance sorting and the staggered burn/fill timing have cryptic names: `tt` in one method and `ct` in another, though both hold the same thing, the object's own tile. The aim is one descriptive name used the same way in both classes, so the radial-ordering logic is easier to follow and maintain. Behaviour must not change.

Both Bomb and Filler gather target tiles, including diagonal ones in some cases. Each then sorts them by squared distance from the tile returned by GetTile(), calling it `tt`. Their coroutines (BurnCoroutine and FillCoroutine) call GetTile() again and store the result as `ct`. They recompute the same squared distance and wait 0.05 seconds whenever it differs from prevDist by more than 0.1f. So two names mean one concept, the origin tile, and neither says so. I'll rename all four locals to `center`. That reads naturally in both the sort comparator and the distance formula.

I'm keeping this a pure rename. The code suggests pulling the duplicated squared-distance expression into a shared helper, or caching the center tile between the sort and the coroutine. Either would touch behaviour or structure beyond this task. Caching in particular could change results if the object's tile changes between the two calls, and whether it can still needs a look. No logic, thresholds or delays change, so a test only needs to confirm that tiles are still processed in ascending distance order with the same wait grouping.